The form field that holds the open registry key for the PELTARIX Overlay Filter settings is called `_keyName`. That reads like a string holding a key's name, not a live `RegistryKey` handle. Readers misread what the mute, volume and shutdown code touches. It should get a name that says what it holds, with no change in behaviour.

Today `_keyName` is a `RegistryKey` opened writable on the PELTARIX Overlay Filter subkey under `Software`, and the subkey is created first if it is missing. The field stays open for the life of the form. The load path reads or seeds Volume, MicVolume, Mute and MicMute through it. The slider and mute handlers write through it, and the shutdown path writes the two volumes and calls `Close()`. The only problem is the name, which suggests text rather than a handle to the volume settings. I am renaming it to `_volumeKey`, which describes its role better than a generic `_registryKey` would.

It has to stay a field rather than become a scoped local in a `using` block, because the handlers use it long after loading. The class is split across several files, so every reference must move together: the declaration, the shutdown write and close, the load and seeding logic, the out and mic volume setters, and both mute toggles. Any leftover reference simply fails to compile, so a clean build is the main check. Beyond that, a test should confirm the stored values still round-trip and persist across a restart.